The known-error classes build their user-facing messages from the add-on's human-readable name, but their unqualified reference to `AddonData` is probably ambiguous with a same-named type now reachable through the other imported namespaces. Each message should keep showing the correct add-on name and build cleanly.

Right now this class, `KnownErrorUnableToCastSapBobs`, imports the `Addon` namespace and uses bare `AddonData.AddonHumanName` in `TextToDisplay`. It also imports `SBO.Businesslogic`, `SBO.Logging` and `SBO.QuariFen.Model`. If any of those brings in another `AddonData`, the bare name becomes ambiguous or binds to the wrong type. I still need to confirm which namespace clashes. I would rather not rename or alias the other type, because that reaches beyond these classes. So I drop `using Addon;` and write `Addon.AddonData.AddonHumanName` at the one place it is used, which makes the intended type explicit.

The same pattern appears in every known-error class: b1-local-machine, -1116, RPC, E_NOINTERFACE, set-permission, type-initializer COM and FileNotFound, protected memory, and probably more. They all need the same edit. One edge case: the code sits inside `SBO.QuariFen.Model`, so if anything named `Addon` exists closer in scope, the qualifier would resolve there. In that case `global::` would be needed, and I should check for it. A test should build each known error and assert that `TextToDisplay` contains the real add-on human name.